The add-in's main pane code no longer builds against the current core and shared libraries. It still imports namespaces and helpers it does not use. It refers to the autofit value and the tab-page option names by their old names. Some type names such as Image, Font and FontStyle are ambiguous between the core library and the framework. The pane should compile cleanly again with no change in behaviour. The "remove autofit" action should stay offered for the same nodes, and every tab should keep its current settings.

Today this file opens with using directives for Valmeria.MediaSuite.ExportApi and Valmeria.Office, a static import of ShapeUtils, and a Colours namespace with an XIcon alias. The action menu offers RemoveAutofitCommand when NodeCanSetAutofit(node, AutofitTypes.None) holds. The tabPages list builds each TabPageProps with named arguments exportable, hasWarning and advancedPropertiesAvailable. I need to check each of these against the current libraries. The core autofit enum now calls the "no autofit" member DoNotAutofit. The RemoveAutofitCommand itself is moving to pass AutofitTypes.DoNotAutofit to SetAutofit. The TabPageProps option names should now be freeMode, hasInspector and canSaveState.

The menu predicate must name the same member as the command. Otherwise the menu could offer the item for one state while the command sets another. So I switch the predicate to AutofitTypes.DoNotAutofit as well, rather than keeping None as a compatibility alias in the enum. An alias would let the stale name linger and would hide exactly this kind of mismatch.

For the tab pages, I keep the positional values exactly as they are and only rename the arguments. The fonts-and-media tab stays true/true/true. The masters, file review and colours tabs stay false/true/true. The image audit tab stays false/true/false. The slide-select tab stays false/false/false. The index order 0, 1, 3, 5, 4, 2 also stays, because the comment above says the order in tabPages matters. I still need to confirm one thing in TabPageProps: that each renamed parameter sits where the old one did and means the same flag. If it does not, keeping the values would quietly change which tabs are free, have an inspector or can save state. That check matters more than the rename.

The unused imports can go. They probably only remain because the code that needed them moved into command classes such as ChangeLanguageCommand and ExportImagesCommand. I replace them with aliases pinning Font, FontStyle and Image to Valmeria.SlidewiseCore. With System.Windows.Forms and probably System.Drawing imported alongside SlidewiseCore, those bare names would otherwise be ambiguous. The new FixDistortedImageCommand already expects Image to mean the core type. I have to check that nothing in this file actually wants the System.Drawing Image or Font, for example for icons or a tree-list appearance. Such a use would now need a full name. The compiler will also tell me if any ShapeUtils helper or XIcon was still used here.

A test should pin down two things. First, the remove-autofit item is enabled exactly for nodes whose autofit can be set to DoNotAutofit, and running it leaves the shape with that setting. Second, each tab page reports the same three flags as before.